The transport master page loads empty. Its Page_Load does nothing, so the vehicle, route, mode and display pickers never get their items. Ticking a picker or its "Select All" box does not update the summary box. The In/Out choice does not show or hide the time pickers, and choosing a display event never reveals the hidden filter panel. Searching with no display event chosen skips the "nothing chosen" alert because the placeholder text it checks does not match what the layout shows. The view-type choice is also read from the wrong control. The page should be usable end to end.

Right now Page_Load is empty, and its own comment admits that the handlers calling it to reset state get nothing. On first load no unit is taken from the session, so nothing fills chkls_vech, Chkls_route, ddlview or chkls_display. This file also has no handlers for the picker check boxes, the picker lists, the session and view-type dropdowns, the In/Out radio list, the go button, the mode dropdown or the delete button. datepick decides "normal" view from btnnormal.Checked, but the view type is chosen through ddl_view_type. The search path compares txt_events.Text with " ------ Select ------  ", and its own comment says the layout sets "---Select---", so that branch never runs.

On the first request I'll copy Session["Unit"] into ViewState["Unit_No"] and fill the lists. Vehicles and routes come from a loadvehicleroute(shift) helper that queries Registration for the unit. It skips rows flagged mtf_ignore and matches the shift, with "Both" meaning every shift. ddl_session's change handler can reuse the same helper. Blank values are skipped, and duplicates are caught with FindByText, because several registrations share a vehicle or a route. The lists are cleared before refilling so that switching shift does not pile items up. Modes go into ddlview after a "---Select---" entry, and chkls_display gets its single "Present Out & Pending To Solve" item. On postback Page_Load stays a no-op, so the handlers that call it still change nothing. The unit stays in ViewState.

I'd rather not write separate code for each picker, so I'll use two shared helpers. selectall sets every item to the state of the "Select All" box. showselected counts the chosen items. It writes the single item's text, "Name(n)" when several are chosen, or "---Select---" when none are, and it ticks "Select All" only when the count is above zero and equals the item count. An empty list therefore never shows as all-selected. Because showselected writes exactly "---Select---" when nothing is chosen, the search check can compare against that string. That is better than trimming or loosening the comparison. showselected also returns the count, so the display handlers can set Panel_Hide.Visible from it. The panel starts hidden in the markup.

For Rbtnlstinout I'll group the In controls and the Out controls and set visibility from the selected value. The values "Innnn&Out", "InnnnnOnly" and "OutttttttOnly" are unclear spellings, but they must match the radio list's item values exactly, and that still needs a check against the markup. Any other value, UnRegisterStaff for instance, hides both groups. datepick will test ddl_view_type.SelectedItem.Value == "Normal" in place of the radio button. Both the dropdown's change and text events route to datepick.

Other things to confirm: searchclick, opendata and deleteagent already exist and take the arguments I pass. The markup wires each handler name, including the "ChekedChange" spellings and txt_vech_TextChanged, which does nothing because the box is read-only. The page must read the session, which the compiled page class allows. The existing search code opens a local connection and never closes it, and I'm leaving that as is.

A test should cover several things. First load fills deduplicated vehicles and routes, and changing shift narrows them. Select All ticks everything, and unticking one item clears it. The summary box shows one name, then "Vehicle(2)", then "---Select---". Choosing the display item shows Panel_Hide and clearing it hides the panel again. Each In/Out value shows the right time pickers. Searching with no display event chosen shows lblalert.